A melee swing today only affects animals, trees, boulders and salvage in front of the player. It passes through built pieces, furniture and other players without harming them. Swings should also damage structures and furniture and hit other players, so melee is consistent with what the capsule visibly sweeps through.

PerformMeleeHitTest sweeps a capsule along the facing. It then hands the same shape, transform and damage to ChopWhatIsInFront, SmashWhatIsInFront and StripWhatIsInFront. When the sweep strikes nothing, it falls back to the nearest animal in reach, then to digging. Built pieces, furniture and players are never queried, so a swing that lands on a wall or a person does nothing. The cleanest fix follows the existing pattern. I'll add three more per-category passes right after the others, reusing the same sweep: BatterWhatIsInFront for built pieces, SplinterWhatIsInFront for furniture, and StrikePlayersInFront for players. Player hits also need forward, aimFrom and aimDir, probably for hit direction and body-part resolution.

Each pass needs to report whether it struck anything. Otherwise the fallback could still fire after a swing that hit a wall, which is the same reason trees and salvage already suppress it, so the fallback condition probably needs a look. StrikePlayersInFront must skip the swinging player. Tests should pin these down: a capsule over a built piece damages it and skips the animal fallback, and the swinger is never hit.